In the bid comparison output, an object made of several parts shows only the last part's total in its row. The construction row adds up correctly, so the two disagree. The object row should hold the sum of all its parts, for the base columns and for every bidder's total columns.

The Excel subtotal formulas also point at the wrong bidder column when percentage differences are shown, or when the price-system column is shown under SELDARO. Cell formatting goes wrong in that layout too. Exported workbooks then show wrong or misleading totals, so all of this needs to be correct.

Today, for each part under an object, the code reads that part's sums from rowSoucty and writes them into the object row `row`. The base columns sit at `colsCountZaklad - element`. Each bidder's total is at `colsCountZaklad + (i - 1)*2 + 1 + countNow`, or `(i - 1)*5 + 2 + countNow` when the percentage layout is on. The object cell is plainly assigned, while `rowStavba` is added to when it already holds a decimal. The comment above the bidder loop says this outright: the object cell is overwritten and the construction cell is accumulated. So the second and later parts of an object erase the earlier ones. When a part has no sum, the else branches reset the object cell to zero, which also wipes out what earlier parts contributed.

The fix is to treat the object cell the same way as the construction cell. If it already holds a decimal, add the part's value to it. Otherwise start from zero. When the part has no sum, keep whatever decimal is there and write zero only when the cell is still empty, so the row always shows a number. I'm choosing this inline accumulate-or-initialise form because the rowStavba handling next to it already uses the `is decimal` test. Resetting the object row before the loop would be the other option, but it would need a reliable point that marks the start of a new object. Relying on the cell being empty (DBNull) for a fresh object row is simpler. That assumes `row` is a newly created row for each object, which I should confirm where the row is created. I'll update both explanatory comments so they describe the accumulation.

Separately, the code that records formula ranges in dtVzorceSDaOBJ looks up the bidder's total column with a fixed stride of 2 and offset 1. That is only right in the plain layout. With checkBoxZobrazitProcRozdilu checked, each bidder group is 5 columns wide and the total sits at offset 2, which matches the data code above. When SELDARO is active and checkBoxZobrazCenSoustavu is checked, each bidder also gets one extra column, so the index has to shift by `order - 1`. This mirrors how `countNow` probably grows in the data loop, though I should check that countNow increments exactly once per bidder under that same condition. Otherwise the formula and the data will disagree.

The formatting switch uses `(j - colsCountZaklad) % 5` to find a column's position within a bidder group. With the extra column the group is 6 wide, so the modulus has to become 6 under the same SELDARO-and-checkbox condition, or every later bidder's cells get the wrong format. I need to check where the extra column falls inside the group. The existing cases 0–4 assume unit, unit difference, total, total difference and percentage, and the sixth position needs a sensible fallback. For now I'll note the possible sixth column in the comment and keep the current cases, but this still needs a look.

Edge cases: an object with a single part should give the same result as before. Objects whose parts all lack sums should show zero, not DBNull. A mix, such as one part with a sum followed by one with no sum, must keep the earlier value rather than reset it. The construction row's behaviour stays as it is.

Tests should build an object with two or more parts that have known totals. They should check that the object row equals the sum in the base columns and in each bidder's total column, in both the 2-column and 5-column layouts. They should also check the generated dtVzorceSDaOBJ column names against the actual total columns for each layout, including the SELDARO price-system variant, and that formatting of the second and third bidder groups lands on the right columns.